When the user's bag holds MaxInventorySpace entries, adding an item is refused even when the bag already has a stack of that same item with room left. Buying such an item fails with "Bag Full!". A full bag should still accept units that top up an existing, non-full stack of that item.

Before each unit goes in, the add loop copies the item with ShallowCopy and then returns false whenever inventory.Count >= MaxInventorySpace. That check only counts entries. It never asks whether the unit would land in an existing stack, which takes up no new slot. So a bag with every slot used rejects a potion whose stack sits at Amount 1 below MaxItemStack. I plan to keep the count check and add one exception: the add goes through if any entry has the same Key and Amount < MaxItemStack. This needs System.Linq.

The check still runs once per unit. A multi-unit add can therefore still fail partway through once the matching stack fills, and the earlier units stay in the list. I keep the comment that says so. The parallel slot check in the other inventory class gets the same treatment. The shop test should fill the bag, place one unit of the item in slot 0, buy again, and check that the held count reaches 2 and that gold drops.